In SetShaderMatrix.InstantiateRelevantMaterials, the local array of child renderers is called componentsInChildren. That name says nothing about what the array holds, which makes the material-swapping loop harder to follow. It should be renamed to describe its contents, with no change in behaviour.

InstantiateRelevantMaterials gathers every MeshRenderer under localSpace into an array called componentsInChildren. It reads this object's sharedMaterial and then reads .material, which creates the per-renderer instance. It then walks each child's sharedMaterials, edits entries inside the inner loop, and assigns the edited array back to the renderer. The name componentsInChildren only repeats the API call. It does not say these are mesh renderers, and that matters here because the body reads and writes sharedMaterials on each one. I am renaming the array to meshRenderers.

This is a rename of a local variable and nothing else. I am changing the declaration, the loop bound, the read of sharedMaterials and the write-back, and leaving the logic and the existing comments alone. Because the variable is local, nothing outside the method refers to it. A test is hardly needed, but if one exists it should still show that the matching child materials are replaced by the instanced material once this runs.